When a dynamic value tracks a property of an item, and that item comes from another changing dynamic value, swapping the source item has no effect today. The value goes on following the first item and never reports the new one's property. It should follow whichever item is current and report the switch.

The wrapper behind DynamicValueFromDynamicINotifyProperty reads source.Value once in its constructor, stores it as currentT and calls hookupNewT on it. It never subscribes to the source's ValueChanged. So when the source value switches to a different item, the wrapper stays hooked to the old item. Edits to the old item still fire, edits to the new one are missed, and the switch itself raises nothing. The fix is to subscribe to source.ValueChanged. In the handler I pass the new item to hookupNewT, which probably detaches from the old item and attaches to the new one, and then raise our own ValueChanged with the freshly computed Value. I also need to check that hookupNewT updates currentT and unhooks the previous item. Otherwise the old item would still leak notifications.

The test uses a holder whose Number decides which of two items is current. Setting holder.Number to 1 should swap to the second item and report 100. After that, changing first should be silent and changing second should report 200, so the expected sequence is exactly 100 then 200.